Double result-set cells do not give a proper value exception. getValueException on MokuRsDataCellDouble delegates to a helper that, as far as this class goes, does not exist. A NaN or infinite double is therefore not marked as such, and downstream calculations and rendering would handle it like an ordinary number. The wanted rule is that NaN reports UNDEFINED, positive or negative infinity reports OVERFLOW, and every other value keeps the base numeric rule (ZERO for 0.0, otherwise NORMAL). The planning double cell should follow the same rule on its current value. It should also be possible to create a double cell directly from a primitive double and a measure.

Today getValueException in MokuRsDataCellDouble just returns getDoubleValueException(). I cannot rely on that method being defined anywhere in this class's hierarchy, so the double cell has no real rule of its own. The base fractional class only knows the generic numeric distinction. A NaN or infinite double would probably come out as NORMAL, which is wrong for aggregations such as the variance calculator: it skips cells whose exception is not a valid value.

I want the rule in one place, but the planning variant MokuRsDataCellDoublePlanning sits in a different hierarchy and cannot inherit it. So I put the decision in an internal static method that takes the current double and the exception the base class would report. Each cell then gets a thin virtual getDoubleValueException() that passes in getValue() and base.getValueException(). The planning cell thereby judges its possibly entered value, not the original one. NaN is checked first, then IsInfinity, which covers both signs; anything else falls through to the numeric result unchanged, so 0.0 and -0.0 still follow the base rule.

In this file I refer to ValueException by its fully qualified name under ResultSet and drop the using directive for it, so the short name cannot resolve to anything else in the namespaces this file imports. I also add a constructor that takes a double and an IMokuMeasure and boxes the value with Double.valueOf, since getValue expects a Double. The planning class needs the matching constructor and its own getDoubleValueException calling the shared static. Other callers that build double cells probably should be checked to see whether they can now use the primitive constructor.

Tests should pin down the following for both cell types: NaN gives UNDEFINED, positive and negative infinity give OVERFLOW, 0.0 gives ZERO, and an ordinary value such as 1.5 gives NORMAL. For the planning cell, an entered NaN or infinity should change the reported exception. A cell built through the new constructor should return the same double from getValue.